The arm/disarm guard button can get stuck disabled. If there is no SIM card, or the arm or disarm SMS fails to send, the user sees an alert, but the button stays greyed out and they cannot try again. The same happens when the arm result comes back over the socket. The button should be usable again after any of these outcomes. Separately, a second back press made while the side menu is open should not count toward the double-press exit.

SetGuard sets IsSetGuardEnabled to false right away. At present only the Android SMS handlers turn it back on. The SIM check failure and both SendSms failure branches show an alert and return with the button still off. The socket path has the same gap: SocketHelper_MessageArmReceived unsubscribes, stores IsArmed, calls UpdateArmState and returns, and nothing re-enables the button. So the user is locked out until something else resets the view model.

I re-enable the button in each failure branch, before the awaited DisplayAlert, so it is already usable when the alert is dismissed. I also re-enable it in the socket handler after UpdateArmState, once the result is applied. A try/finally around the whole method would be wrong, because on the success paths the button must stay off until the device answers. The non-Android SMS path still never re-enables the button, and that needs its own look. The method's comment should describe the new behaviour. The socket message may arrive off the UI thread, so it is probably worth checking how the property change reaches the binding there.

For the back button, the three-second timer callback resets backPressedTimes unless it equals 2. I also reset it when App.Instance.IsMenuShown is true, so a second press with the menu open does not stay counted toward exit. Tests should cover three things: the button is enabled after a missing SIM, after a failed arm SMS and after a failed disarm SMS; it is enabled after an ArmResult arrives on the socket; and the counter drops to 0 when the timer fires with the menu shown.